The play tests carry their own private copy of the "press on a cell and move over others without releasing" mouse logic. It finds the play-field camera by a fixed path and looks up each button by building its name from node coordinates. The shared test host already performs the same press-and-move sequence, but only as part of a full drag that releases at the end. We want the held chain to come from one shared helper. Tests should also fail plainly when a cell they reference is missing.

Right now PlayTests has a static Hold(params Node[]). For each node it finds "Panel/PlayField/LayerButton/Button{x}_{y}", projects the button's position through the camera at "Panel/Camera", and calls EngineHost.SetMouse(..., true) and then Run(0.1f). Host.Drag already builds the screen points generically: it finds each object by path and locates a camera under the object's root. It then presses and moves the same way, and finally releases on the last point. The two copies can drift apart. The private one also never notices a missing object, because Find returning null would just throw.

I'll split Host.Drag. The press-and-move part becomes Host.Hold(params string[]), which returns the list of screen points, or null when any path doesn't resolve. Drag then calls Hold, returns false on null, and does the release. Returning the points instead of a bool lets Drag reuse them for the release without looking anything up again. The change-skill test then calls Host.Hold with the Button2_3 and Button3_3 paths and asserts the result is non-null, so a missing button shows up as a clear assertion failure. That makes the local `first` node unused. The test should still pin down that holding over the row leaves GameConst.diamondArr empty and the diamond out of it, and it compares the node ids before and after the hold.